The Facebook leaderboard breaks in two common cases. A player who has never posted a score is missing from the scores list, so lookups of their own entry fail with an exception, and their first win never gets posted. When a friend in the scores response is not one of the stored players, the stored lists get reordered with an invalid position instead of being refreshed, and that friend's picture never shows. The "data updated" signal is also never reset and is never raised after a full fetch or a failed re-sort, so other scripts can act on stale data or keep waiting. Both cases should work without errors.

Right now sortLists refetches everything only when the new scores response has more entries than userId. Otherwise it reorders the stored lists by looking up each player with userId.IndexOf. If a friend is swapped for a new one and the count stays the same, that lookup returns -1, and the comment there already admits it. The reorder then runs with a bad index and the new friend's picture is never downloaded. I want to refetch whenever any player in the response is not in userId, or when userImages.Count differs from userId.Count, because a half-finished picture download can't be reordered safely. Once that holds, every IndexOf in the reorder path finds its player, and I'll update the comment to say so.

updatedData is the flag other scripts poll, and nothing clears it today. So after a second rearrangeData call, a poller sees the old true and reads lists that are still being rebuilt. I'll clear it at the start of rearrangeData. Then every path that finishes has to set it again, or pollers wait forever. The reorder path already sets it. getImages has to set it once indexCount reaches userId.Count, since that is when the last picture is in. The failed re-sort branch has to set it too, after showDialog, so the game doesn't hang on a failed request.

In the scores callback, the player's own score is read with score[userId.IndexOf(selfId)] to reconcile with totalLevelsUnlocked. A player who has never posted isn't in the list, so this indexes at -1 and throws. I'll check userId.Contains(selfId) before both comparisons. Such a player has no score to compare, so the saved level is left alone and getImages still runs. That callback also fails silently when the request errors. I'll add a dialog there, the same way the re-sort failure already reports itself.

Callers need matching guards. fbClass looks up the player's own picture with IndexOf(selfId). It has to skip that when the player isn't listed, even when the image count matches. Its post-on-win check also indexes the player's score. It needs to post when the player has no score yet. It also needs <= rather than <, because the posted value is buildIndex + 1, so winning scene 5 over a stored 5 should post 6. Other uses of selfId's index probably need the same look.

Tests should cover three things. First, changing one player's id to a new one and then winning a level refetches everything: it posts the expected score, raises no exception, and shows that player's picture on a marker. Second, a player with a null score loads without exceptions, downloads pictures only for the friends who have scores, and posts their first win. Third, the race-bar marker for the player ends up in the right place.